The source scan resolves dependencies only for some ecosystems. A tree with a Ruby Gemfile and Gemfile.lock, a Swift Package.resolved, or a legacy NuGet packages.config comes back with no resolution result for those files. Those ecosystems should resolve too, including transitive gems from the lock. Names should also identify packages fully: Gradle entries need their group, as in com.example:liba, and Swift pins their owner, as in apple:swift-log. Without this, reports from mixed-language repositories silently leave out real dependencies, and bare names can collide across groups.

Today the full-scan test builds a tree with pnpm, a poetry project and a README. It expects exactly three resolution results: web/pnpm-lock.yaml, py/pyproject.toml, and py/poetry.lock marked ShouldNotBeResolved. It also expects four analyzed files. The quick-scan test reports a Gradle lockfile dependency as plain "liba", so the group coordinate is dropped. Ruby, Swift and packages.config files would be fingerprinted as ordinary files, but no resolver picks them up. That is the gap to close.

For Ruby, I want one result keyed on ruby/Gemfile, built from the specs in Gemfile.lock. Resolving from the lock gives exact versions and the nested specs. In the fixture, alpha 1.0.0 lists beta under it, and beta 2.1.0 appears as its own spec, so the names should come out as alpha and beta. Reading the Gemfile alone would only give alpha, with a version constraint instead of a version. The lock should not produce its own entry, so the expected keys contain ruby/Gemfile and no ruby/Gemfile.lock. Poetry behaves differently: its lock still shows up as ShouldNotBeResolved. I need to check how the detection layer pairs manifests with locks, so the Gemfile.lock is folded in rather than reported.

For Swift, Package.resolved is the only input. A pin's identity alone, swift-log, is ambiguous, so I derive the name from the location URL's owner and repository: apple:swift-log. The trailing .git has to be stripped. The version comes from state.version. I should probably fall back to the revision when a pin has no version, and the parser should tolerate the version 2 layout used here. packages.config is simple XML: each package element gives id and version. targetFramework is not part of the package name, so the result is just Newtonsoft.Json.

Gradle names become group:artifact, which is what the quick scan should now report as com.example:liba. The other resolvers that currently emit bare names probably need the same review, so names stay consistent across ecosystems.

Nearby behaviour moves along with this. The offline run can now produce more than one result per manifest folder; web/package.json sits alongside web/yarn.lock. So the offline test's helper can no longer assume unique keys in a dictionary. It should keep a list of file and raw dependency JSON, and match quoted names so that "liba" does not match a longer name that merely contains it. The resolver result path on the command line should also accept a folder, writing a file named after the project with an sca suffix and a numeric stamp. That needs checking in the output-path handling.

The full-scan test should pin down the exact set of six keys in order. Every result except poetry.lock should be Success. The names per file should be Newtonsoft.Json; alpha and beta; and apple:swift-log. The pnpm and pyproject names stay as before, and analyzed files rise to eight, since four new files are written. The test should also confirm that the README fingerprint, the scan path and the cleanup of the temporary folder still hold. Asserting the transitive beta is what proves that the Gemfile.lock, not just the Gemfile, was read.